The frontend database mode setting, which says whether the frontend works against the productive database, the archives, or both, goes by inconsistent names. This settings dialog calls the modes one set of names, and another dialog handling the same setting uses a different set. Readers have to translate between "distributed mode", "productive and archive" and so on to see that they mean the same thing. The mode names should be uniform everywhere and plainly say what the frontend uses. The dialogs must behave exactly as they do now.

Today this dialog turns the two checkboxes, _checkBoxUseProductiveDatabase and _checkBoxUseArchives, into a FrontendDatabaseMode and back. It uses ProductiveDatabaseOnly, ArchivesOnly and DistributedMode. It relies on the mode in four places. The switch that sets the checkboxes from the stored mode is one. The save routine only gathers archive information when the mode involves archives. The change detection compares _archiveInfo with globalConfiguration.ArchiveDatabaseInfo under the same condition. The checkbox handler sets the mode and enables the archive host, port, buttons and grid.

The other dialog does the same job with Productive, Archive and ProductiveAndArchive. Both describe the same three states, so the problem is naming, not behaviour. "DistributedMode" in particular says nothing about what is distributed. The reader has to know it means both productive database and archives.

I want names that read as a statement about the frontend, so FrontEndUsesProductiveDatabase, FrontEndUsesArchives and FrontEndUsesProductiveDatabaseAndArchives. They are long, but each comparison reads unambiguously, which matters in the enable logic and the archive-related conditions. I could adopt one of the existing sets instead, but neither is clearly better. "ArchivesOnly" and "Archive" both describe the data rather than the frontend's choice. Picking one would also leave one dialog's vocabulary privileged for no real reason. Renaming is purely mechanical here. Every case label, comparison and assignment keeps its meaning. The mapping from checkbox pairs to modes stays the same: both checked gives the combined mode, only productive gives productive, only archives gives archives. The branch where neither box is checked is not touched.

The enum declaration itself has to change. Every other reference to these members has to follow too, beyond the two dialogs, and I still need to look for them across the project. There is also a persistence question. The configuration is compared through globalConfiguration.FrontendDatabaseMode, so I need to check how that value is stored. If it is serialized by member name, renaming would break existing stored settings unless the old names are still accepted on load. If it is stored by number, the underlying values must stay as they are. Some comments in this file still say "Archives only or distributed mode" and "ArchivesOnly and DistributedMode". They describe the same modes in prose, but I should probably reword them so nobody searches for member names that no longer exist.

For the change-detection path, hasChanged still starts from comparing _frontendDatabaseMode with the stored mode. The archive info comparison is still limited to the two archive-using modes. Because the rename keeps the same three states, equality against the stored configuration behaves as before, as long as loading maps stored values to the right members.

A test should pin the round trip. Each combination of the two checkboxes should produce the expected mode. Setting each mode should check the right boxes. The archive host and port labels and edits should be enabled exactly for the archives-only and combined modes. A configuration saved before the rename should still load into the same mode afterwards. That last check is the one most likely to catch a real regression.